The meeting list control reacts to server pushes and list changes more than once after it has been shown, hidden and shown again, for example when switching views. Each time it loads, another listener for meeting-refresh pushes and for meeting-list changes is added, and none is ever removed when the control unloads. So one push refreshes the meeting UI several times, and unloaded instances keep receiving events and stay in memory. However often the control is shown or hidden, each push should refresh the list exactly once, and a hidden control should stop reacting.

Today the Loaded path of AllMeeting attaches two anonymous lambdas. The first goes on amvm.MeetingDetailInfos.CollectionChanged inside the fetch callback and keeps the no-meeting hint in step through ShowMeetingHint. The second goes on SocketIO.RefreshMeetings and marshals RefreshMeetings onto the dispatcher with Dispatcher.Invoke. AllMeeting_Unloaded only stops the clipboard timer. WPF raises Loaded again whenever the control re-enters the tree, so every cycle stacks another pair of handlers. SocketIO looks like a static or long-lived publisher, so its handler list probably keeps every old instance alive. Because Invoke blocks the socket thread until each refresh finishes, the duplicated handlers also hold that thread up once per stale handler.

These anonymous lambdas cannot be detached, so I am moving both bodies into named methods, MeetingDetailInfos_CollectionChanged and SocketIO_RefreshMeetings, and keeping their comments. In Loaded I remove each handler before adding it. That makes subscribing idempotent even if Loaded fires twice without an Unloaded between, which guards better than a bool flag that could drift. In Unloaded I detach both, next to the existing timer stop. I am keeping the signature (object, EventArgs) for the push handler, since the lambda ignored both arguments. Whether that matches the event's delegate type still needs a look at SocketIO.

There are edge cases. Unloaded can run before the fetch callback has ever assigned amvm, so the collection detach needs a null check. If the callback gives amvm a new view model on a later load, the -=/+= pair acts on the current collection, and the Unloaded detach also acts on whichever instance is current then. A push that arrives while the control is unloaded now does nothing, and the next Loaded calls the fetch again anyway. Nothing else in this file has to change. Other controls that attach lambdas to SocketIO probably have the same pattern and are worth checking separately.

A test should load, unload and reload the control a few times, then raise RefreshMeetings once and assert that RefreshMeetings runs exactly once. It should also check that after a final unload, raising the event or changing the collection no longer reaches the control. Checking that the hint still follows adds and removals after a reload would cover the collection handler.